When I leave the makeup page and come back, anything its preload kits pulled in from Resources can come back empty. A SpriteRenderer fed from a Resources sprite has no sprite on the second visit. Closing one popup can also leave another popup's preloaded background with no texture. Leaving a page or popup should free only what that screen owns. Assets loaded from Resources must still load correctly on every later visit.

The makeup tests never give the page any preload kits, so nothing checks what happens to preloaded assets when the page is left and reopened. My suspicion is in the page's asset release on close. It probably treats a Resources sprite like one it created itself: it destroys or unloads the sprite, or keeps a cache entry keyed by path that still points at the dead object. Either way, the next visit would get a "fake null" sprite. Unity's truthiness makes that easy to miss unless a test asks for it. The fix should drop the page's reference and let Resources hand out the asset again. Destroying shared assets is the wrong move, because the screen does not own assets that live in Resources. Reloading blindly on each visit looks simpler, but that would still leave a stale cached entry behind.

For the test, I register a "kit" sprite with UnityHost as a Resources entry. I put a PreloadKit with a SpriteRenderer under the page manager, give it a Sprite asset in the Resources folder, and assign it to preLoadObjects. In the existing return-to-makeup step, after the fresh face checks, I assert that the found kit's SpriteRenderer still has a live sprite. The popup tests need the same check for a Texture2D background on a RawImage, so that one popup closing does not take the other's texture with it.